Several claim and payment flows cast their injected services to an interface (IDialogService, IPreferenceStore) just to call ShowMessage or save a date. These casts are noisy and push type mismatches to runtime. Calls should compile directly against the service types, with unchanged behaviour.

In the direct-debit completion step, the code logs the analytics event and then casts owner.paymentRepository.Value to IDialogService to show the done message. It awaits that task through SuspendOnDialog with state 2. An explicit interface cast only helps if the declared type does not already expose ShowMessage. If it does, the cast is redundant, and it turns any later mismatch into an InvalidCastException at runtime instead of a compile error. I will drop the cast and call ShowMessage on the value directly. This depends on the declared type of paymentRepository probably exposing ShowMessage, which I still need to confirm.

The same cleanup applies to the other dialog calls, the IPreferenceStore calls in CreditCardViewModel2, and the (object)this messenger registrations. The ordering stays as it is: analytics is logged first, then the done message is shown, and the awaiter suspend path is unchanged. The main check is that everything compiles. A test should confirm that the done message is still shown with the same body and title after the event is logged.